Saving a report design should work any number of times within one session. Today the test only checks an update made through a fresh report service with its own database context. It never checks what happens when the same service that created and loaded a report then saves it again, and again. That path is probably what the designer uses, so it needs to work and stay covered.

Right now the test adds "CXP_Comprobante_PAG" and reads it back through `service`. It then builds a second `ReportService` over a new `ReportRepository` and a new context from `_database.NewContext()`. It updates, reads, and deletes only through that second instance. A fresh context never holds the entity loaded by `GetReportByName`. So the test cannot catch a conflict where the context already tracks an entity with the same `ID` and `UpdateReport` receives a new `ReportEntity` with that key. The designer probably keeps one service alive for the whole session, so that conflict is the real risk. I will check how the repository's update attaches the entity and change it so that updating a tracked report with a detached copy works.

In the test I will drop the second service and do everything through `service`. I will update twice in a row, first to "<v2/>" and then to "<v3/>". The second call covers the case where the first update's instance is now the tracked one. Then I will assert that `GetAllReports` returns a single report with "<v3/>", that looking up "Otro" gives null, and that after `DeleteReport` the list is empty.